Removing items from an OPC UA subscription fails when the list passed in holds any item that is not a UA item: the call throws instead of detaching the UA items. Callers sometimes pass mixed lists, so removal should just work on the UA items in the list, stop and disconnect each of them correctly, and leave any other items untouched.

Inside the subscription lock, the method walks every entry of `items` as an `EItem` and casts each with `as UAItemOLD` before reading `MonitoredItem`. For any entry that is not a `UAItemOLD` the cast yields null, so reading the property throws a NullReferenceException, and the removal stops before anything is detached. The later loop relies on `mitems` being filled in the same order as `items`, indexing both with one counter to stop the watchdog, clear `Active`, `Enabled` and `Subscription`, drop the item from `Server.ActiveItems`, set it to `Disconnected` and remove its client handle from `FastItems`. Guarding the cast with a plain null check inside the loop is not enough: it would either break that one-to-one index pairing or need a null placeholder in `mitems`, which the cleanup loop would then skip anyway.

So I'll filter the input once into a list of `UAItemOLD` with `OfType`, build `mitems` from that list, and index the filtered list in the cleanup loop. Order is preserved, so `uaitems[index]` and `mitems[index]` still belong together, and the existing skip for a null monitored item keeps working. Non-UA items are simply ignored, and the comment about the ordering should say it now follows the UA items. A test should pass a mixed list and check there is no exception, every UA item ends up `Disconnected`, inactive and out of `FastItems`, and the other items stay as they were.